The static language fields on MENU_MANAGER are misspelled as LANGUNAGE and LANGUNAGE_CHANGED. This clutters every script that reads the language choice and makes the flag hard to search for. Rename them to correct spellings across the project without changing any behaviour.

The language toggle in MENU_MANAGER plays the click, raises LANGUNAGE_CHANGED to 1, and bumps LANGUNAGE so it cycles 0 → 1 → 0. A stored value above 1 wraps to 0. It then writes the value to PlayerPrefs under "LANGUAGE" and updates the labels. The PlayerPrefs key is already spelled correctly, so only the in-memory statics carry the typo. I rename them to LANGUAGE and LANGUAGE_CHANGED. I leave the key alone so saved choices still load. The toggle logic itself stays exactly as it is.

Because these are public statics, every reader has to move with the declaration, or the build breaks. That means the LANG_CHANGE scripts, SOVET, DRIFT_SCORES, the TIMER scripts, STYLES_SELECT, and MENU_MANAGER's load path. The menu test that does "get MENU_MANAGER.LANGUNAGE" and asserts "= 1" also needs the new name. It should still find 1 after a non-first launch. Scene or inspector references to the old name probably need a search as well.